The wizard code that builds the INewClassWizard instance named in CustomParams[0] is cluttered. It holds the class name as an object, casts it to string at each use, and keeps a throwaway temporary. It should read plainly and behave exactly the same. The other wizards are getting the same tidy-up.

Right now className is typed as object and cast to string twice. Once is for Type.GetType(className, true), which throws on an unknown name. The other is for type.Assembly.CreateInstance. The result goes into instance0 and is then cast into instance. The comment notes that an unknown name throws outside the try below, so no failure result is set. That behaviour has to stay. I'll cast CustomParams[0] to string once, where it is read. That moves any InvalidCastException earlier, but it still happens outside the try. I'll also drop the temporary and cast the CreateInstance result straight to INewClassWizard. A null result still fails the same way when RunWizard is called on instance, and a type that isn't an INewClassWizard still fails the same way at the cast to INewClassWizard.

I'll keep the inner braces block. Folding it away isn't needed for this cleanup. No tests follow from this. A check would only confirm that a valid class name still creates the wizard and that an unknown name still throws before any result is set.